The subscription-billing part of the local data access class does not build and would misbehave even once it did. It checks rights, term types, modes and sending routes by names that the model does not define. Several of its static lookup tables, JSON options and the clock tolerance are declared but never given values. A few of its imports point at namespaces that are not used. I want this part to compile against the current model and to use the right right-checks. Subscription invoices should be created, released and sent as the comments describe, so that recurring billing works again.

This part of LokalerDatenzugriff handles subscriptions: saving and deleting an Abo, generating the due invoices, and releasing drafts. Right now it guards those entry points with Pruefe(Recht.Schreiben). It checks fixed-term contracts against Abolaufzeit.BefristeteVertraege and the automatic path against Abomodus.FestschreibenUndVersenden. In FestschreibenUndVersendenAsync it compares the sending route with Versandweg.Automatik. None of these match the names the rest of the class now uses. The sibling partials check Recht.BelegeBearbeiten, Recht.Lesen and Recht.Buchhaltung. So I align the subscription methods with the right that guards saving and duplicating Belege, which is BelegeBearbeiten.

For the enums, I take the right member from the surrounding comments rather than guessing. The term check wants an end date "not before the start", which is a term that runs until a date, so it becomes Abolaufzeit.BisDatum. The same member is needed in two places: the validation, and the assignment that clears EndeAm when the term type does not use it. If I change only one, the end date is either never required or wiped on every save. The mode that triggers locking and sending becomes Abomodus.AutomatischVersenden; the "otherwise stays a draft" branch stays as it is. The sending-route branch is the subtle one. Its message tells the user the invoice goes out through the e-mail program and should be sent from „Zum Versand“. So the comparison has to be Versandweg.Mailprogramm, and I reword the comment from "automatic route" to "mail-program route" to match. Keeping Automatik would either fail to compile or, worse, send the user to the wrong place when delivery is actually automatic.

The static fields are the other real problem. Stammdatentypen, Systemfelder, ExportJson, UhrToleranz, MahnbareArten, Json and De are declared with no initializer, so every use would hit null or a zero TimeSpan. I give them inline initializers. The master-data types go into a HashSet. The system-only Beleg fields are named with nameof so a rename breaks the build instead of silently dropping a field. ExportJson uses indented output with relaxed escaping so umlauts stay readable. UhrToleranz is 30 minutes. The dunnable document kinds are Rechnung, Abschlagsrechnung, Schlussrechnung, Teilschlussrechnung and Rechnungskorrektur, and De is the de-DE culture. Inline initializers are better than a static constructor here. They keep each value next to its declaration, and nothing depends on initialization order.

_festschreibung goes the other way. It loses its inline new() and stays readonly, so something else has to assign it. That should probably be the constructor, and I need to look there and at whoever builds this class, so the field is never left null. The unused imports (Core.Daten, Core.Steuern, Core.Validierung) go. The other partials are being cleaned of their dead namespaces the same way, and the save method moves to one place under the name BelegSpeichernAsync.

Edge cases to keep intact: an end date equal to the start still passes, and only EndeAm < Beginn is rejected. A missing end date is rejected for BisDatum. AnzahlRechnungen below 1 is still an error. Deleting a subscription still skips the module check. I am not touching the logic that generates invoices beyond the mode name.

Tests should cover several cases:
- BisDatum without an end date, or with an end before the start, produces the expected message, and an end equal to the start is accepted.
- Switching an Abo away from BisDatum clears EndeAm.
- AutomatischVersenden locks the generated invoice, while other modes leave a draft.
- With Versandweg.Mailprogramm the „Zum Versand“ message appears and nothing is sent.
- A user without BelegeBearbeiten is refused by every subscription method.
- The static tables are non-null and contain the listed entries.